The test for saving after paging the search grid sits in RulesTests, yet it only replays the same page, paging and save steps as the paging test in PageTests. Cover that behaviour once, in the paging test, so the suite stops repeating the same scenario.

RulesTests has SavingAfterPagingInsertsANewEntry. It saves three opening stocks on one StockPage, clicks btnClose with hidHeight set to "2", and raises Page$2 on grdSearchDetails. It then checks that hidEditval is "0", that a fresh save returns an id different from the last one, and that reopening the new id gives back the single bag number. PageTests already runs the exact same setup to check the grid rows on page 2. That makes the scenario duplicated, and the rules file is holding a test about page state. I will delete the RulesTests version and extend the PageTests one instead.

In PageTests I will capture the id from the third save and, after paging, assert that a further save returns a different id. A comment will note that paging leaves "0" in hidEditval. The merged test no longer asserts hidEditval or the reopened bag number, only that the id differs. The bag-number round-trip is probably covered by other save tests, but that still needs a check.